The test GetTableDataBetweenDates_SplitsAtTheLastArchivedDate creates its archive table through the program's archive connection. Nothing checks that this table ends up in the archiving database and not the live one. The test should assert this, so that a misrouted archive connection fails visibly instead of passing by accident.

Today the test creates MD202401202403 through ArchivingWithTwoConnectionsFuncs.Inst.PerformArchSqlNonquery. It then moves LastArchivedDate to 1 April 2024 and checks how GetTableDataBetweenDates splits its reads. If the archive connection pointed at the live database, the split could still appear to work, because both halves would read from the same place. The test's premise, that archived data lives apart from live data, is never checked.

I'll add one assertion straight after the CREATE TABLE. It queries INFORMATION_SCHEMA.TABLES for that table name over the live connection, DAL.Serv.DataDirect.Connections.NMCON, using BS.GetDataTableFromsql, and expects zero rows. That tests the separation directly, at the point where it matters. I could also assert that the table exists on the archive side, but the later archive read probably already depends on that. The table name has to match the CREATE exactly. This is a test-only change, so no production code moves.